The battle models quietly skip subscribing the menu tap handler when the enemy UI's MenuHitArea is missing, so a wiring mistake shows up only as a menu that never opens. Both battle models should treat the hit area as required and fail visibly. Separately, the turn-send catch should just return false without writing the exception to the log.

Right now both battle models guard every `Tapped +=` and `Tapped -=` on `enemyUI.MenuHitArea` with a null check. If the hit area isn't assigned, EnableMenu runs, no handler is attached, and nothing reports it. I want the hit area treated as a required part of `EnemyUI`, so I'm dropping those guards in both files and in the teardown path of the other model. The null checks on `enemyUI` itself stay, because `EnemyUI.Instance as EnemyUI` can legitimately yield null. The comment about keeping the Enable/Disable pairing still holds. Removing a handler that was never added is harmless in C#, so DisableMenu before EnableMenu is fine. The one new edge case is that a null hit area now throws in both enable and disable, which is the point. I still need to check any scene or prefab that may rely on the old leniency.

In the turn-send catch I'm dropping the `Debug.LogException` call and the now-unused variable, so failures just return false. The comment there says `_sendTurnSemaphore` may stay set after a failure. I'm not touching that in this change.

Tests should pin down three things:
- A missing MenuHitArea raises an error.
- Repeated Enable and Disable cycles leave exactly one handler attached.
- A throwing send returns false.